The Motion3DTrackEditor code no longer matches the sequence command and effect-parameter API it calls. The commands that add a 3D motion object, set its path and update its track effects use enum members that the API no longer has: edit modes, keyframe action types, parameter value types and interpolation kinds. The editor should use the API's current members throughout, so that it builds and so that these edits reach the sequence as overwrite edits with properly typed keyframes. Getting this right matters because a wrong mapping would silently change how motion keys are stored or interpolated.

This part of the editor builds several commands by hand. Adding a 3D motion object sets the motion guid, the insert info and the sequence, and uses SequenceEditMode.TROUGH. It then builds seven OperatorInterpolationAction keys for size X/Y/Z (parameters 6, 7 and 8), pitch, roll, yaw and opacity (parameter 9). Each key is typed ADD_KEY and takes its value at time 0 of the source effect, wrapped as ParameterType.FLOAT. Each is placed at PreviewModel.Position with InterpolationTypes.UNK and TimeInterpolation.UNK. The path helpers, BuildMotion3DTrackPointAction and the two builders around BuildMotionTrackInfo and BuildMotionTrack3DInfo, wrap packed byte arrays as ParameterType.TRACK_XY_AND_ALPHA with the same UNK pair. The set and update commands also use TROUGH.

The problem is that these names are not in the API the rest of the project now targets. The sibling files are being moved over at the same time. Their kSequenceEditFull, kEffectEditRecordIn and OPERATIONOVERWRITE become SequenceEditMode.Overwrite, their ADD becomes AddKeyframe, and their Motion3DPath payload type becomes Binary. This file has to follow the same vocabulary, or the project will not compile as one unit.

The mapping I am choosing is as follows. TROUGH becomes Overwrite, the same mode the other files use for their add, update and rename commands. ADD_KEY becomes AddKeyframe, not InsertKeyFrame. Another file uses InsertKeyFrame, but only for its smart relative keyframes written at the playhead. Here the intent is a plain key holding the source's initial value, so AddKeyframe fits. FLOAT becomes Double, which matches the TypedParameterValue<double> it wraps. TRACK_XY_AND_ALPHA becomes Binary, because the payload is an opaque packed byte array, just as the path payload in the sibling file becomes Binary. For the interpolation pair there is no UNK any more. I take InterpolationTypes.none together with TimeInterpolation.linear as the closest neutral default. Another file pairs linear with linear for its smart keys, but I don't want to add value interpolation the old code never asked for. That choice is the one place that probably deserves a review against how the engine treats "none".

The other route would be aliases or a thin shim that maps the old names onto the new ones. That would hide the mismatch and keep two vocabularies alive. It is better to use the real members directly, as the neighbouring files do. The doc comment on BuildMotion3DTrackPointAction also names the action type, so I'll update it to say AddKeyframe so it doesn't drift from the code.

There are a few edge cases. The value extraction, with its casts of InterpolatedValue(0) to TypedParameterValue<double> or <string>, stays exactly as it is. A source effect whose parameter is missing or of another type would still throw here, and this change does nothing about that. The insert info, the sequence ids and KeySnapTolerance equal to VideoFormat.FrameLength are untouched. Other files in the project probably still use old names too and need a sweep before the build is clean.

A test should build the add, set and update commands and check the following. The edit mode is Overwrite. Every action is AddKeyframe. The scalar keys carry ParameterType.Double with the source's time-0 value at the preview position. The packed path keys carry ParameterType.Binary with unchanged bytes. Every key uses the none/linear interpolation pair. Running an add and then an update end to end should show the new clip starting from the source's initial values.